Several layout spots use named constants whose meaning has nothing to do with the value they supply. Progress-bar fill height feeds news-list margins and a colour channel, an HTTP connection limit feeds widths and bar heights, and auth-field sizes feed panel headers. Retuning any of these would quietly break unrelated screens. The progress-bar helpers also hard-code insets that already have proper names. I want every value tied to what it really means, so each constant can be changed safely. Every screen must still render pixel-for-pixel as it does now.

Right now this file borrows constants for their numeric value. PbFillH (12) is the text-wrap margin in the word-fit loop, the left edge of the news header, links and dates, and even the red channel of the fallback frame brush. HttpConnectionLimit is the height threshold in NormalizeBarRect and is subtracted from the emblem width and news link width. PbInsetL is the upward shift applied there. The real progress-bar geometry does the reverse. ProgressFillRect uses a literal 10 for its vertical inset, and ProgressSmallRect uses literal 10, 9 and 7, even though PbInsetT, PbSmallInsetL and PbSmallInsetT are declared next to PbFillH.

The trouble is coupling by coincidence. Tuning the fill height or the connection limit would move news rows, change a colour, or stop a thin bar from being normalised. Nothing at those call sites would hint at why. The doc comment on PbFillH already admits a second job in LayoutAuthFields, which shows how the overloading spreads.

For the unrelated uses I am going back to plain literals rather than adding a new named constant for each. They are one-off layout numbers (12 px margin, 24 px threshold and padding, 11 px shift, 12 in an ARGB value), and a name per value would just be noise. For the progress-bar helpers I am going the other way and using PbInsetT, PbSmallInsetL, PbSmallInsetT and PbSmallH, because those values really are that geometry. The 12 px subtracted in ProgressSmallRect's width is a right margin, not the fill height, so it becomes a literal too. The summaries on NormalizeBarRect, ProgressFillRect and ProgressSmallRect and the comment in the wrap loop need rewording so they don't cite the old names.

Exact equality is the main risk. PbFillH, PbInsetL, PbInsetT, PbSmallInsetL and PbSmallInsetT are 12, 11, 10, 10 and 9, which match the literals they replace or stand in for. I still need to confirm that HttpConnectionLimit is 24 and that PbSmallH is 7 before relying on them. If either differs, the output would shift and the constant should be left alone. The NormalizeBarRect clamp to 0 and the 20-character floor in the fit loop stay as they are.

Other files carry the same pattern and get the same treatment. Panel titles using AuthInputH become 23, the AuthLabelCol head top becomes 62, and the 12 and 24 paddings in the prefs, rip and server panels become literals. The LayoutAuthFields minimum text height becomes 12, and the doc comment on PbFillH goes. The user-agent strings and the fallback news frame are being centralised in those files too. Once that is done, a search should show HttpConnectionLimit, PbFillH and the auth constants used only where they mean what they say.

A test should pin down the pixel output. NormalizeBarRect of an empty rectangle gives (186,499,376,34). A 300-wide, 20-high bar at Y 5 becomes Y 0 with height 34. A 23-high bar is normalised and a 24-high one is not. For a (0,0,376,34) frame, ProgressFillRect gives (11,10,354,12) and ProgressSmallRect gives (10,9,354,7). A tiny frame should still give at least a 1×1 fill. The first news link should sit at X 12 with the date column at 12 + listW − 24 − 78.